The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot with `ref`. The interop API declares that parameter as an `out` pointer, so these call sites no longer build. They need to compile against the current signature. Behaviour must not change: native constructor and method failures should still be rethrown as managed exceptions right after the call.

Each wrapper constructor in MapConstants and its nested class does the same three things. It declares an `IntPtr exception` initialised to default. It invokes `NativeMethodInfoPtr__ctor_Public_Void_0` on the freshly allocated native object, passing that variable by `ref`. It then hands that variable to `Il2CppException.RaiseExceptionIfNecessary`. The parameter's declared modifier is `out`, so passing by `ref` is a mismatch, and the fix is to pass `out exception` at every call. I won't add an overload taking `ref` or a local helper that wraps the call. That would hide the real signature and spread through the many generated classes that share this pattern. The `default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm, so I'm leaving it.

This is not limited to this file. The same edit is needed in the Cloud classes, controllers, exception types, the effect classes, FontLoader's method-call helper, and the display-class lambdas. Some of those keep the return value and some use `IntPtr.Zero` or `nint`, and all of them still need checking. The main test is that the project compiles. A constructor whose native side throws should still surface a managed exception.